When a main-chart variable is renamed to another main-chart name, the main-name map ends up keyed by the old name, which was just dropped from it. Lookups by the new name then fail. The renamed entry should be found under its new name so main-chart lookups keep working after a rename.

When a change starts on the main chart (`is_old_zhutu`), the code first removes `old_name` from `DicKeyToMainPackName`. If the target is also on the main chart (`is_new_zhutu`), it then writes `DicKeyToMainPackName[changInfo.old_name] = changInfo.new_name`. That puts back the key that was just removed and leaves nothing under `new_name`. The surrounding comment says the entry is mapped to the new name, which the current write matches, but the key is still wrong. The map should end up with `new_name` mapped to `new_name`.

The fix is to key the write by `new_name`, and I'll change the comment from "mapped to" to "keyed by" so it matches. The write still happens whether or not the name was found in `list_zhutu_name`. Renames from the main chart to another chart still only remove the old key. A test should rename a main-chart entry to a new main-chart name. It should then check that `new_name` is present with itself as the value and `old_name` is absent. Callers that read this map probably also need a look.